On the remittance page, cancelling or committing a remittance shows an error only when the failure is an AlsalioException. Any other exception is silently swallowed, so the page looks fine when it isn't. Every failure should appear with its message, and the cancel error should say "cancel".

Two handlers in the remittance page each wrap their work in a catch on Exception, but they only set _pageLoadError when the exception is an AlsalioException. Anything else, such as a network or serialization failure, falls through with no message, so the user sees nothing happen. The first handler also says "Failed to commit remittance :" even though it probably belongs to the cancel path. That is a copy-paste slip that would mislead the user once more errors are surfaced.

I'll drop the type check in both catch blocks and always set _pageLoadError from ex.Message. I'll also change the first handler's prefix to "Failed to cancel remittance :". I could add a separate generic branch with different wording, but one message built from ex.Message is simpler and keeps the existing format. A test should throw a plain Exception from each operation and check that _pageLoadError is set, with "cancel" or "commit" matching the action.